When a receivable gets a partial repayment, its status changes away from "to be returned" (DoOddania). If I then delete that only repayment, the receivable keeps the changed status, even though nothing has been repaid any more. The status is wrong both in the main view and in the saved data file. Deleting the last remaining repayment of a receivable should put it back to DoOddania, so that the list of outstanding debts stays correct.

In the presenter, the path that deletes repayment-history entries removes them and then stops. Adding a repayment sets the receivable's status, but nothing on the deletion side reverses that. So a receivable with no repayments left can still show a status other than DoOddania. I plan to add a pass after the deletions and before the finally block. It goes over Widok.Wierzytelnosci and picks receivables that meet three conditions: their status is not already DoOddania, one of the deleted history entries (historieSplatDoUsunieciaDoUsuniecia) points at them, and Widok.WierzytelnosciHistoriaSplat has no entries left for them. Each match goes through the existing ZmienStatusWierzytelnosci(wierzytelnosc, StatusWierzytelnosci.DoOddania) overload. That way the status is saved and the view is updated the same way as anywhere else, with no direct field change. I call ToList() first because changing the status may change the collection I am looping over.

A receivable that still has other repayments is left as it is. Working out its status again from the remaining amounts would be a bigger change. The test covers the simple case: add a 200 receivable, return 80 without OddanaWCalosci, then delete that single repayment through FormUsunZwrotWierzytelnosci. It checks that the status is DoOddania both in the file read through PobierzvWierzytelnosci and in WidokGlowny.Wierzytelnosci.